A gateway that stores incoming DICOM files tells its listeners about each file through the receive-file notification, but today that notice comes too early, when the file has only just been created. A handler that opens the file at that point cannot read a complete dataset. The notice should come only once the file is fully written, so handlers can open and parse it. A retrieve against an archive that accepts the connection but never answers should also end in the timeout state, and tests should cover both cases.

In the receive path, the client raises OnReceiveFile right after it builds the file name, creates the file and opens dataStream with FileShare.None. No data has been written yet, and the stream holds the file exclusively. A handler that calls DicomSet.FromFile on that path will either fail to open it or find an empty file. The fix is to raise the event later, where the data stream is closed and its name is captured in tfn, just before the dataset is read back. At that point the file is whole and released. Moving the event, rather than having handlers retry or wait, keeps the promise simple: a reported file is always readable.

To pin this down, I run storescu against a DicomServer. On OnClientConnect I subscribe to the newest client's OnReceiveFile, read the patient name from the file, and expect "Hong^Gildong". If the read throws, the handler stores the exception message instead, so a failure shows up as a readable mismatch rather than a silent null.

The second test covers the retrieve side. A TcpListener is started and never accepts or answers. GetStudy runs on the UI thread with a form shown, and the test asserts that GetState ends as enGetState.Timeout. That test takes the full 30-second limit to run. The listener is stopped in a finally block so a failing assertion does not leave the port open.